The level scenes ("Game 00" to "Game 14") in the example host build a "Main Camera" that plays no music, while the story scene does. Any game behaviour that touches the level music, such as fading it out when a level is won, has nothing to act on and cannot be tested. The menu scene has the same gap. The game-over panel also leaves its score, high-score and continue-substance-count labels unwired, so whatever the game writes there is probably lost. Every scene should play its own looped music, and the game-over panel should carry all its labels.

Right now the level builder makes "Main Camera" with Camera, AudioListener and GameCamera, and nothing else. The main menu does the same. Only the story builder adds an AudioSource, gives it a blank "StoryMusic" clip of 120 seconds, loops it and starts it. Because of this, a level has no camera audio for game code to reach. The menu test works around the gap by adding an AudioSource itself. That hides the problem: the scene never plays music on its own, so nothing can check fades or stops.

I'll move the story's camera block into one SceneKit helper that takes the clip name. The story, the menu ("MenuMusic") and the levels ("LevelMusic") will all build their camera through it. Copying the block into two more builders would leave three copies to drift apart. Patching each test to add its own AudioSource would still leave the scenes silent. With the helper, every scene tags its camera "MainCamera" the same way and starts the music at load. The menu test can then read Camera.main.audio and need not add a source. The console host can print the playing clip and its volume when music is on, and print nothing when the camera is missing or not playing.

The game-over test should pin down the fade on a won level. One second after the win, the music should still be playing with volume below 0.75. After a further 1.9 seconds it should have stopped. Only after another 0.2 seconds should the "ConfirmationDialoguePanel" appear.

On the game-over panel, the score and high-score value labels belong under both missionAccomplishedGroup and missionFailedGroup, with one pair in each group. That way they show and hide with their group. The continue substance count label belongs under the failed group, next to the continue button. The panel code probably assigns these fields when it shows results, so leaving them null likely fails or shows nothing. I still need to check how it uses them.